The Employee class refers to the cryptography types only through the partial name Security.Cryptography. That only resolves where System is imported project-wide, so the class is fragile whenever it is built in another project. It should compile and behave identically regardless of that project's imports.

Employee creates an RNGCryptoServiceProvider to fill the salt array and an MD5CryptoServiceProvider in GeneratePasswordHash. Both are named as Security.Cryptography..., which works only because VB resolves the partial name through a project-level import of System. Where that import is missing, or where some other imported namespace also contains a Security member, the name fails to resolve or becomes ambiguous. That is probably the situation now that Employee is used from PoDClient by tests and service tasks. Writing System.Security.Cryptography in full removes the dependence on imports. This is better than adding an Imports line at the top, because the change stays confined to the two call sites and alters nothing else.

The salt generation and the hashing do not change. The password is still ASCII-encoded, the salt is appended through ConcatByteArrays, and the result is MD5-hashed. The test should pin that behaviour down. SetPassword should give a 16-byte PasswordSalt. PasswordHash should equal MD5 over the ASCII password bytes followed by the salt. A second call with the same password should give a different salt.